The local variable that holds an offer row's new technical sheet is misspelled as `filetehicsNew`. That makes it harder to search for and to read next to the `Filetechnics` property it mirrors. Give it the correct spelling so the code reads cleanly, as part of the wider tidy-up of unclear local names across the controllers. Behaviour must not change.

When a row is updated for a language, the code looks up the article description for that language with `Get_DescrizioniArticolo` and no fallback. It copies `Filetechnics` into a local, then assigns that local to `rigaOfferta.Filetechnics` when the two differ. If no description is found, the local stays null and the row's sheet is cleared. The local's name, `filetehicsNew`, is a typo of "technics". It sits awkwardly beside `Filetechnics` and `descrBreveNew`, and a search for "technics" misses it. This belongs with the other cleanups renaming unclear locals, such as `myfi`, `chh` and `solverow`.

I will rename it to `filetechnicsNew`, keeping the existing `...New` suffix pattern. Every use has to move together: the declaration, the assignment inside the `using` block, the comparison and assignment further down, and the comment that names the variable. A missed use in code would fail to compile, so the compiler catches any slip except in the comment. The rename is purely lexical. The null/no-fallback behaviour and the clearing of the sheet stay exactly as they are. There is no new logic to test, beyond existing tests still passing and a missing description still clearing the sheet.